Several private drawing helpers in the old bolt control name their point parameter just "b". These are DrawHole, DrawCenterLines and DrawAxisLine. The name says nothing about what the point is. That makes the geometry arithmetic hard to read and check, for example the centre-line spans or the axis-line ends relative to the head and shank. The parameter should get a name that says it is the bolt's reference point. Drawing output and the points recorded in pathPoints must not change. The related vector helpers in the spring-like control have the same single-letter-name problem and should be tidied the same way.

Right now DrawHole, DrawCenterLines and DrawAxisLine each take a Point called b. DrawHole builds an EllipseGeometry centred on b with radius holeDiam / 2, adds it to strokeShape, and appends b to pathPoints. DrawCenterLines builds a vertical and a horizontal LineGeometry through b. Each line reaches boltDiam / 2 + 5 past b in both directions. It adds both lines to selectionShape and appends b to pathPoints again. DrawAxisLine chooses between two horizontal spans. One runs from X - aS to X + effLen, where aS is len - effLen. The other runs from X - 11 - 5 to X + len + 11 + 7 + 5. It adds that line to selectionShape and appends b.

Nothing here is functionally broken. The need is readability. In every one of these methods b is the anchor the geometry is measured from, and a reader has to work that out from the arithmetic. I'll call it origin. That matches how the comments already describe offsets relative to the point, such as "the head is an 11 wide block to the left of the point".

I considered more specific names like boltCenter or anchor. DrawAxisLine, though, treats the point as a reference between the head and the shank, not as a centre, so a centre-flavoured name would mislead there. origin fits all three methods. I also considered pulling the repeated boltDiam / 2 + 5 into a local. I'm not doing that. This work is a pure rename, and keeping the arithmetic exactly as it is makes it easy to confirm that nothing moved.

In the other control, Perpendicular(Vector b) and OffsetPoint(Vector b, Point c, double d) have the same problem. There b becomes direction, c becomes point and d becomes distance. The comment on OffsetPoint needs rewording to use the new names, since it currently talks about moving c by d along b. The Perpendicular comment doesn't mention the parameter, so it can stay as it is.

These are private methods, so there is no public API effect. C# callers pass these arguments by position, so no call site needs editing. I should still check that nothing in the project calls them with named arguments like b:. Doing so would be unusual for private helpers, but a named argument would break the build. The NoInlining attributes stay exactly as they are.

There are a few things to watch for. Inside each body, every b must become origin. If one is missed, the build fails because b no longer exists, so the compiler catches it. The comment in DrawCenterLines saying a front-view bolt is recorded twice, once here and once in DrawHole, is still true and needs no change. The DrawAxisLine comment about matching the anchor shank span, X - aS to X + effLen, still reads correctly as well.

For tests, I would pin down behaviour rather than names. For a given boltDiam, holeDiam, len and effLen, the centre-line endpoints should sit boltDiam / 2 + 5 either side of the point. The axis-line endpoints should match both branches. The hole radius should be holeDiam / 2. pathPoints should get the point appended once from DrawHole, once from DrawCenterLines and once from DrawAxisLine. Those results should be identical before and after the rename. OffsetPoint with a negative distance should move against the direction, and Perpendicular should keep a unit vector at unit length.